The answer enum nested in game_Do is named aEnum, which says nothing about what it holds and reads badly wherever it is used or logged. Please give it a descriptive, conventionally cased name that makes clear it represents the state of the player's answer. The log message printed when a stored answer string cannot be parsed should name the enum in the same way. Behaviour, the member names and stored answer strings must stay as they are.

Today game_Do declares a public nested byte enum aEnum with members not_filled_in, result_true and result_false, and keeps the current value in the public field answerState. ButtonTrue and ButtonFalse set it. IsChallengeCorrect and IsChallengeFilledIn compare against it. SetChallengeAnswer turns a string back into the enum through System.Enum.Parse, and on ArgumentException or OverflowException it logs that the string "is not a member of aEnum." The name is the only problem: it is opaque and does not follow PascalCase type naming. So I am renaming the type to AnswerState, which fits the field name answerState it backs, and updating every reference inside the class, including the typeof and cast in the Parse call.

I am keeping the member names untouched on purpose. Enum.Parse matches on member names, and GetChallengeAnswer probably produces the string from the value, so any answers already stored should still parse. The field keeps its name and its underlying byte values, so Unity's serialized data for answerState should survive the rename. Both log messages should name AnswerState so the text matches the code. Because the enum is public, anything outside the class that refers to game_Do.aEnum would stop compiling; that still needs a search across the project. A test should check that each member name round-trips through SetChallengeAnswer and the two query methods, and that an unknown string leaves answerState unchanged.